The XML import code reads element values through several differently named helpers, some with unclear names. This makes it hard to follow what each call returns. Reading a node's text value should go through one clearly named accessor, consistently across the job-file importers, with no change in what gets imported.

In the TA result-reference loop, the IdRef value is read with XmlValues.ReadValue on resultrefNode's IdRef child and cast to StrID. That value is then looked up in m_mapCustomTypes. Other importers in the project read node text through XmlValues.GetNodeValue, or are moving to it from unclearly named helpers such as oz.kcy and XmlValues.kcy. ReadValue is one more name for the same job, and I want a single accessor. So I switch this call to XmlValues.GetNodeValue. Everything else in the loop stays as it is: the SettingRef/Zielpunktgruppe selection, the TryGetValue lookup, and skipping references without a known type.

The edge case is a missing IdRef node, where resultrefNode[...] returns null. I still need to check that GetNodeValue handles null the same way ReadValue did. Otherwise the cast or the map lookup could behave differently. A test should import a job with a known, an unknown and an absent IdRef and confirm that the resulting types are unchanged.